The cache code in FileCache and its callers (MediaData, PDFMedia, VideoMedia) is cluttered with throwaway locals like `isCached` and `path` that are assigned once and returned on the next line. This makes small methods longer and noisier than they need to be. Tidy these spots so each method returns or passes its result directly, with no change in behaviour.

In FileCache, IsCached computes cachePath, stores the result of FileCacheHelper.DoesFileExistInCache in a local, and returns it. DeleteAllFilesInCache puts GetRootFolderPath() into `path` just to hand it to FileHelper.DeleteAllFilesInFolder. The filename-to-cache-path helper and GetRootFolderPath also each assign a `path` local and return it. None of these locals is read twice, logged, or used for debugging. The same pattern shows up in PDFMedia.IsCached, VideoMedia.IsCached, and the `if(!isCached)` check in MediaData. The fix is to inline each one. In IsCached, cachePath is an out parameter, so it must still be assigned before the return, and it is.

I'm leaving the extension and filename manipulation in the path helper alone. It reuses `filename`, and the order of the calls matters. Evaluation order and side effects don't change, since every inlined expression was evaluated once before and is still evaluated once. No new test is needed. The existing behaviour that cached files are still detected and that the cache folder is still cleared should continue to pass as before.